The event handler names in the file picker control no longer match what they do. The Browse button's click handler is named as if it handled a dropdown on the source field. The Load handler carries a stale "FileGroup" name that no longer matches the class. The database source panel has the same stale load-handler name problem. Anyone reading or debugging these controls gets misled about what fires when. Handler names should follow the control and event they serve, with no change in behaviour.

In FilePickerControl, the constructor calls InitializeComponent. That method wires FL_Browse.Click to a method called FL_Source_DropDown, and it wires this.Load to FileGroup_Load. The doc comment on the browse handler already says it is wired to the Browse button. That handler seeds FL_FileDialog.FileName from FL_Source.Text, sets a text-file filter, and leaves the text alone on cancel. So the name is simply wrong. FL_Source is a text box with file-system autocomplete, and there is probably no dropdown event involved at all. The load handler is empty, and its name refers to a class name the file no longer uses.

I'm renaming the handlers to the designer convention of control name plus event: FL_Browse_Click and FilePickerControl_Load. I'm updating each subscription in InitializeComponent at the same time. I'm not removing the empty load handler or its subscription. That would be a behavioural edit of its own, and keeping it leaves the designer wiring intact. All of these methods are private, so no outside caller can break. I still need to search the project for any other reference to the old names, such as a designer file or reflection-based wiring.

The same cleanup applies to DatabaseSourcePanel, whose empty load handler is renamed to DatabaseSourcePanel_Load in both its declaration and its designer wiring. SqlServerLocator.SetTrustedServers gets its parameter renamed from databases to servers, because it assigns m_TrustedServers. Nothing here changes runtime behaviour. A check should confirm two things: clicking Browse still opens the dialog pre-filled with the current text, and the controls still load without error.